When the chart is scrolled back to the start of the data, or holds fewer candles than fit in the view, the moving-average lines run from the top-left corner of the chart into the real curve. If the leftmost visible candle has no average yet, drawing can fail outright. A frame with no prices also drags the smoothed vertical range towards meaningless extremes. Averages should be drawn only where data exists, any missing stretch should not crash the chart, and the vertical scale should hold steady when a frame has nothing to show.

In DrawMovAvgLines I allocate a Point array of CandlesInView once and fill it slot by slot. Slots whose shifted index (testidx) falls outside CandleList are never written, so they stay at (0,0), and DrawLines joins them up. That is the line to the corner. When an in-range candle has no average (testval is zero or Close is not positive), the else branch copies points[idx - 1].Y. At idx 0 that reads index -1 and throws. A further problem is that the array is allocated outside the loop over CandleData.MALength, so each average starts with the previous average's leftovers in any slot it does not write.

I plan to build a fresh List<Point> for each average and add only real points. An out-of-range slot adds nothing. A missing average carries the last Y forward, but only when a previous point exists, so leading gaps are skipped rather than guessed. I could clamp idx or fill leading slots with the first valid value. Skipping is more honest: it avoids inventing a level before the average starts. Because DrawLines needs at least two points, I only create the pen and draw when the list holds more than one. A single isolated point is therefore not drawn, and I accept that.

In the render path, the smoothed HighestVal/LowestVal blend in this frame's highest and lowest. When no candle in view has a price, these are probably still at their starting sentinels, which leaves highest below lowest, so blending them in would push the scale off. I'll only update when highest >= lowest. Tests should cover three cases: a chart with fewer candles than CandlesInView, with no line to the origin; a first visible candle with no average, with no exception; and an empty frame, where HighestVal and LowestVal stay unchanged.